The payment method view model has misspelled identifiers: the constructor parameter for gift card section visibility is spelled "Vivsible", and the private backing field for the Google Pay flag is spelled "Gpplepay". These typos make the code harder to read and search. Please correct the spellings without changing any behaviour. Callers that pass the visibility argument by name must keep compiling.

Right now the constructor takes a bool named isGiftCardSectionVivsible and copies it into IsGiftCardsSectionVisible. The public IsGoogplePay property is backed by a field called _isGpplePay. Its private setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged with nameof(IsGoogplePay). Both names are plain typos. Fixing them is mechanical: rename the parameter to isGiftCardSectionVisible and the field to _isGooglePay, then update every use inside the class. That covers the assignment in the constructor, the getter, the equality check and the store in the setter.

The field is private, so renaming it affects only this class. The parameter is different. Any caller that passes it as a named argument, isGiftCardSectionVivsible: ..., will stop compiling, so I need to search the project for those call sites and update them. The public property IsGoogplePay keeps its current name in this change. Bindings or other code that use it probably refer to it by string or by member name, and renaming it would be a larger, separate change.

There is no runtime behaviour to test. A clean build shows that every reference was updated, and the existing tests of the property-changed notification and the gift card visibility flag should still pass unchanged.